iProtect synchronisation gives wrong or missing zones on doors and activities. A door's zone_1_id and zone_2_id take the raw AREAIN/AREAOUT values from iProtect, which are external area numbers, not our local zone ids. On a fresh sync the zones do not even exist yet when the doors are written. If a reader has no area, the whole reader and door pass fails. Activity mapping also matches readers by the wrong kind of id, so start and end zones are often blank. Doors should point at real local zones, and activities should resolve their zones reliably.

Today MapDoorFromReader converts dr("AREAIN") and dr("AREAOUT") straight to Integer and stores them as zone_1_id and zone_2_id. Those are iProtect's own area identifiers. Everywhere else in this manager, external identifiers go through a mapping from external_id to local id, built by GetTableMappingsIntoHashTable, and are stored with GetExternalIDPrefix() in front. So the door rows hold numbers that only match a local zone by accident. When either column is empty, the conversion throws, and UpdateReadersAndDoor's Catch ends the whole reader and door pass.

The order in the update method makes this worse. UpdateZones runs only after readers, doors, groups and the group-reader links. Even a correct lookup would find no zones on a first sync, because none exist yet. I'm moving UpdateZones to the start, ahead of UpdateReadersAndDoor, so the zone map is filled before any door is mapped. I'll add "zones before doors" to the summary's ordering list. The later reload of htZones, after the group steps, stays where it is; the zone group step still needs it.

In MapDoorFromReader I'll load the zones mapping and look up the prefixed AREAIN and AREAOUT values. The results go through NullToInteger with -1 as the fallback. A missing or empty area now gives -1 instead of an exception, so one reader without an area no longer stops every other door. I'm loading the map inside the function rather than passing it in, because MapDoorFromReader is public and I'd rather not change its signature. The cost is one query per door. That is probably acceptable for the number of readers involved, but it's worth revisiting if syncs get slow. I still need to check whether -1 in zone_1_id or zone_2_id is accepted downstream, or whether it needs to become null.

The activity side has a matching mismatch. sSQLReadersXPE returns both exitReader/entryReader, which are external_id, and exitReaderId/entryReaderId, which are the local id. MapActivityData builds its dtReaders filter from iReader but compares it to the external columns. iReader is probably the local reader id resolved earlier in that method, so the Select seldom matches and the zone fields stay empty. I'll switch both filters to exitReaderId and entryReaderId, and update the summary on sSQLReadersXPE to match. The zone-direction logic stays unchanged: an exit match means zone 2 into zone 1, and the entry branch is the fallback.

There are some edge cases. Doors from the left joins that lack a reader have null id columns, and they simply won't match the filter, which is fine. An area that iProtect reports but that failed to sync as a zone will now produce -1 rather than a wrong but plausible id. The existing behaviour where a failed step stops later steps but the method still returns True is left alone here; it's documented, and I'm not touching it.

Tests should pin down several things. A reader whose AREAIN and AREAOUT match known zone external ids (with the prefix) produces a door with the corresponding local zone ids. An empty AREAIN yields -1 without throwing, and the other doors are still mapped. On a sync starting from an empty database, doors reference zones created in the same run. An activity from a reader that is the exit reader of a door gets zone_2 as start and zone_1 as end. An entry-reader match is found through the entryReaderId fallback.